The Ok_Btn state of the refine screen shows the wrong look. When the button switches to its confirm role, its sprite and label outline keep whatever style they had before, so it does not read as a confirm action. The refine window should also be marked as active whenever it is opened with card data.

In the setup routine that takes the card data, RefineData and DataCard are initialized, but OnRefine is not set. Any logic that checks OnRefine to tell whether the refine contents are active probably sees a stale value. I will set OnRefine to true at the start of that setup so the flag always matches an opened window. Where it gets cleared again still needs a look.

In the branch that calls SetupBtn(Ok_Btn, "Ok_Btn") and sets StartLabel to string 5000143, only the text changes. The okButton sprites and the StartLabel effectColor stay in whatever state the other branch left them. I will set all four of okButton's sprites, normal, hover, disabled and pressed, to "kf_n1_p013". I will also give StartLabel a green effect color of (0, 101/255, 34/255, 1). Setting all four sprites keeps the button looking the same when it is hovered, pressed or disabled. The else branch probably sets its own style, so switching between the two modes stays consistent. That still needs checking.

A test should open the window and then flip between modes. It should confirm that the sprite and the outline color follow the current mode each time.